The project does not build cleanly, or is at risk of not building, because the `FileOpen` calls use a bare `OpenMode.Input` / `OpenMode.Output`. That name probably clashes with an `OpenMode` type from another namespace the project imports. The clash blocks the dialogs and modules that read and write the text settings files under `C:\室內設計中心`, such as the active block-group file, the paper margin files and the layer export files.

The `OpenMode` references should resolve reliably to the VB file-access modes everywhere. File reading and writing must behave exactly as it does now.

Each of these dialogs persists its state with the classic VB file functions. `FileOpen` uses file number 1 with either `OpenMode.Input` or `OpenMode.Output`, followed by `Input`, `PrintLine` or `Write`, and then `FileClose(1)`. In this class, the load path seeds a default "我的圖庫" group on first run and reads the active-group name from 我的圖庫組.txt. The OK, Edit, Rename, New and Delete handlers each rewrite that file, or a group's marker file, in Output mode. Every one of those calls names the mode as just `OpenMode`.

The problem is that `OpenMode` is not a unique name in this project. The code works against `ThisDrawing` and its layers, so it probably imports a drawing-API namespace that defines its own `OpenMode` enumeration with different members. When both are in scope, the compiler either reports an ambiguous name or binds to the wrong enum, which has no `Input` or `Output`. Even the edit dialog that already writes `Microsoft.VisualBasic.FileSystem.FileOpen` in full still passes a bare `OpenMode`. Qualifying the function alone did not settle which enum the argument means.

I could fix this in a few other ways. One is to drop or narrow the conflicting `Imports`. That probably breaks the drawing code in the same files that relies on them. Another is to add a namespace alias at the top of each file. That works, but it introduces a new name that readers have to look up. A third is to change the project-level imports, which could shift name resolution across every file in ways I cannot easily verify. Writing `Microsoft.VisualBasic.OpenMode.Input` / `.Output` at each call is verbose, but it is local and unambiguous, and it changes nothing else. I am choosing that, and I am leaving the `FileOpen`, `Input` and `PrintLine` calls themselves as they are.

Behaviour has to stay byte-for-byte the same, so I need to keep the edge cases the comments describe intact:
- Output still truncates, which is why Delete leaves the active-group file holding only an empty line until OK or Edit writes a name again.
- Input still stops at a comma, so a group name containing one comes back cut short. I am not touching that here.
In the paper modules, a failed Input open under `On Error Resume Next` sets `Err.Number`, which triggers writing a default file of 24 zeros; in the shape-name dialog it triggers fallback values instead (an empty name, or font size 18 and spacing 8). Only the enum qualification changes, so that control flow is unaffected. File number 1 is still shared, so the paired open/close order must not move.

This is not limited to this class. The same bare `OpenMode` appears in:
- the drawing manager
- the layer export/exchange dialog
- the design-center edit dialog
- both paper-layout module parts
- the shape-name edit dialog

All of these need the same treatment. After editing, I will search the whole project for any remaining unqualified `OpenMode.` so that no call site is missed. Other `FileOpen` users I have not listed still need a look.

A check should first pin down that the project compiles without ambiguity errors. At runtime, it should confirm three things:
- On a clean machine, opening this dialog creates the default group folder, the marker file containing "$我的圖庫" and an active-group file naming "我的圖庫".
- OK and Rename write the expected name, and Delete leaves the file emptied.
- The paper modules still create and reread their zero-margin files when none exist.